Two bugs in the entity metadata cache. First, a metadata refresh throws away all updates for an entity whenever the server reports any entity deletion, even if this entity was not deleted. Second, the attribute list for an entity keeps the attributes that are not valid for read and drops the readable ones. Refreshes should apply unless this entity itself was deleted, and only readable attributes should be returned.

In the refresh path, the outer check only asks whether `response.DeletedMetadata` has a `DeletedMetadataFilters.Entity` key. If it does, the update is skipped, even when the inner check finds this entity's `MetadataId` is not in the deleted list. So a deletion of an unrelated entity blocks our update. I will add the membership test to the outer condition, so the update is skipped only when `this.MetaData.MetadataId.Value` is actually listed. The inner check becomes redundant but does no harm. I keep it to avoid reshaping the branch. `MetadataId.Value` was already dereferenced in that inner check, so a null id is no new risk here.

In the attribute getter, `metadataInFetch` is the set the loop takes out, and it is filtered with `IsValidForRead == true`. That removes exactly the readable attributes. Changing the filter to `!= true` means the attributes taken out are those with false or null, which also covers the null case. I should confirm what the loop removes from. The comment says the cached array, but `finalList` is a copy. Tests should cover an unrelated entity deletion that still applies the update, a self-deletion that skips it, and a mix of true, false and null attributes.